Calls into the DataRequest helper pass optional arguments under several inconsistent names: requireAuth, showErr, isShowAlert, Timeout, isAsync, serviceName/content, paras, needAuthorize. Some of these no longer match the helper's parameters. Call sites should use one consistent, current set of argument names so the client builds and behaves uniformly.

In this view model, the bill update and bill-date update both call DataRequest.Post with requireAuth: true. Across the client, callers pass a mix of requireAuth, showErr, isShowAlert, needAuthorize, isAsync and isLoadingShow, along with named arguments like serviceName/content and paras. The helper's signature is being settled on url, json, timeout, alert, and on the query side args and column. Any call that still names a parameter the helper no longer has fails to compile.

Here I drop requireAuth rather than renaming it. That matches how the sibling FM view models handle their posts to /fm/cost/add and /serviceProviderBill/add. The endpoints, the serialized body and the check on result.Status == "success" stay as they are. I should still check what the helper now does about authorization by default, since these two updates no longer ask for it explicitly.

Every other caller has to move to the new names. A build of the whole client is the real check. A test should also confirm that these two updates still send the same body and that the success path still runs.